On the admin users page, the block button can undo another administrator's work. If someone blocks a user while my page still shows him unblocked, my pressing "block" should leave him blocked. Today it can silently unblock him, so the admins' actions conflict.

The users page has a per-row ibBlockUser image button. The existing test already pins the plain round trip: after a click the row shows unlock.png and the user can sign in with "p1". The handler probably flips whatever the database holds at the moment of the click. It does not act on the state the page displayed. With two administrators, a stale page then does the opposite of what its icon promised. I want the click to carry the intended state, so a block stays a block and an unblock stays an unblock. That intent should come from the state rendered into the page, probably kept in the row or its view state. Re-reading the database would only reproduce the flip. I still need to check how the grid binds the row and where the handler reads the flag.

The test extends the existing scenario. A second session opened through Menu("btnOne") blocks the user. The first browser, whose row still shows him unblocked, then presses block. The user must still fail SignsIn. The earlier assertions stay as they are, so the single-admin toggle keeps working.